The shopping cart widget no longer builds against the trimmed-down project: several namespaces it imports, such as the user-bags widget, the HTTP module and the data manager, are going away. It needs to compile cleanly again without changing how the cart behaves for players.

The cart file imports `Framework.HttpModule`, `Assets.Scripts.Manager.DataManager`, `Assets.Scripts.Scenes.Main.PopWidget.UserInfo.UserBags` and `Assets.Scripts.Common`. In C#, a using directive for a namespace that no longer exists is a compile error, even if nothing in the file uses it. Other files are dropping the same kind of stale imports, including `UserBags` and `HeroArenaTop`. Equipment, tips and version config now sit in plain `Singleton` managers that use types from `Assets.Scripts.Datas.ConfigDatas`.

I'll drop the four dead imports and add `Framework` and `Assets.Scripts.Datas.ConfigDatas`. The cart probably needs those for `Singleton<...>` and config data types such as `EquipmentData` or `EnumRoleSex`. That still needs checking against the cart's own code. I'm changing only imports, not logic, so the test is simply that the project compiles and the cart opens and checks out as before.